On a fresh login screen, tapping login with nothing typed shows a raw null-reference error instead of "Enter Email ID.". The same happens when an email is typed and the password field was never touched. Users should get the normal validation prompts.

Right now the login handler calls Trim directly on txtEmail.Text and txtPass.Text. An Entry that has never been edited probably has a null Text, so Trim throws. The catch block passes ex.Message to overlayMessage, and the user sees a null-reference message instead of the validation prompt. The comment in that catch block even says so. The later checks, such as emailRequire.IsValid, reflect validation state from the last text change rather than the trimmed values. So once Trim stops throwing, they should produce "Enter Email ID." and then "Enter Password." I'll switch to null-conditional Trim. That keeps email and password null in this case instead of forcing an empty string. I still need to check whether anything after the validation checks could receive a null value.

I'll reword the catch comment so it no longer claims Trim can throw. The test should open a new phone, click btnLogin before typing anything, and expect "Message: Enter Email ID.". Then it should type only the email, click again, and expect "Message: Enter Password.". The two empty-field rows in the table-driven cases can then be dropped.